The code that reads device settings with the ACK beep temporarily muted uses misleading names and comments. The comment and the tuple element `originalValue` suggest the beep is put back to whatever it was before. In fact it is always switched on, and the user messages say exactly that. The message variable `restoreFailure` also holds the success text. These names and comments should match what the code really does, so nobody "fixes" it to restore a captured value. Behaviour and user-visible text must stay the same.

Before the reads, `ackBeepSetting` is deconstructed into an entry, an off value and a third value. The third value is written back in the finally block through `SetAckBeepAsync`, using its own 3-second timeout. The user-facing texts for that step all talk about turning the beep on: "开启 ACK 蜂鸣音", "设备已确认开启…", and the failure hint to re-enable it in 提示反馈. So the third element is the "on" value. Naming it `originalValue` and describing the finally block as restoring "the original value" suggests a previously read state that is never captured. The local `restoreFailure` is built from either the success or the failure text, and it is reported in both cases.

I am only renaming, not changing behaviour. I rename the third element to `onValue` and `restoreFailure` to `restoreMessage`, and I reword the comment to say the finally block turns the beep back on. Reading the current beep state and restoring it would be a behaviour change. It would also contradict the messages, so it is out of scope. I still need to check where `ackBeepSetting` is built, so the element names there agree with this pattern.

Nothing observable should move. The message is still stored in `ConfigurationFeedbackMessage` only when the restore is not confirmed. The reading is still reported as `LastSuccessfulWrite` only on success. Reporting still happens only while `device.Session` is the same session. Existing tests should pass unchanged. A useful test would pin that after a read the beep entry receives the on value, and that a failed restore sets the feedback message and flags an error.